Several store tests in the after-hours item suite make things happen by calling an item's activate method straight from code: choosing "go out without a backpack", redeeming a stamp, reading a hand note or a mentor page. None of this proves that a player's real click or double click on the item does the same, so broken input handling would go unnoticed. These tests should drive the store through mouse input at the item's on-screen position, the way a player does. The shared store setup should also be usable by other test classes that cover input.

Right now the tests reach into the items and call `ActivateSlotItem()` directly. The emporium entry's first choice is fired that way to leave without a backpack, a stamp is redeemed that way, and a hand note and a mentor page are opened that way. The mentor page does not even come from the game's own flow: `IntelHelper.CreateMentorNoteFood()` makes it and the test drops it into the inventory. The tests check what happens after activation, but they skip the input path entirely. Whatever turns a pointer at an item into an activation goes untested: hit testing, double-click timing, and telling a single click (pick up) from a double click (use).

I want the commands to aim at an item the way a player does. To get a point for an item, I take the centre of its sprite's rect, which is `GameItemElement.background.rectTransform`, and round it to an "x,y" string that the `click` command accepts. A double click is then two clicks in a row at that point. Both go into `GameRun` as `At` and `DoubleClick` so every suite can share them. I am not keeping the direct call and adding input tests next to it, because the point is that these behaviours are reached only through input. A separate hand-written path would just duplicate them and could drift.

The emporium choice buttons are items too, so "go out without a backpack" becomes a click at the position of `choices[0].Item1`. The go-outside confirmation test currently stops once the response window is visible. I am extending it to click that same choice and assert that the window closes. The comment records the intent that the map opens after that.

For the paper panel test I stop building a page by hand. In a run that skips the intro, the dossier probably holds the mentor's tutorial book, and the book holds its pages. So the test double-clicks `EmporiumEntry.Instance.dossier`, finds exactly one `tutorial_book` child with `.Single()`, double-clicks it, takes its first `tutorial_page`, and double-clicks that. This covers the real nesting a player goes through. If the book is missing or appears twice, the test fails loudly. The test's name changes to match what it now does.

One edge case is layout. An item that was just accepted into the inventory may not have its final rect yet, so reading its centre straight away could point at the wrong place. Before the note's double click I run "wait 2" to let a frame or two settle. The stamp test double-clicks right after `TryAcceptAll`, so it still needs a look if it turns flaky.

Other suites need the same helpers and the same fixture. I am making `Store()` internal so a new input-focused test class can start from the same intro-skipped store. That class should cover machines opening on a double click but not on a single click, right-click menus, modifier-click quick moves, and held buttons. The tests here should pin down the result of real input: the paper and note panels open with the right title and signature, the stamp's credit rises by 80 and the stamp leaves the inventory, and the choice window closes.